A blocked player's five-day block comes out wrong when the device's time zone is not UTC: the stored end time and the remaining time are shifted by the zone offset. The block should always be counted in Unix time. Blocking a player who registered offline must also keep their waiting nickname.

Today GetCurrentUnixTimestampSeconds subtracts UnixEpoch from DateTime.Now, so on a device east of UTC the "Unix" time is ahead by the zone offset. UserBlocked and ScreenMainBlocked then compare the converted end time against DateTime.Now. DateTimeFromUnixTimestampSeconds probably yields UTC, which would explain the drift. I switch all of these to DateTime.UtcNow rather than also converting the stored value to local time. Anything shown to the player, like the penalty text on the quiz screen, converts to local time only when it is displayed.

The block test should pin this down independently of the code it checks. It sets TZ to Asia/Tokyo, clears TimeZoneInfo's cache and takes "now" from DateTimeOffset.UtcNow. It restores the zone in a finally block so other tests are unaffected, then expects the end time to be 432000 to 432001 seconds later. I first register the player while offline, so BlockUser runs with a prepared user. The test asserts that HasPreparedUser is still true afterwards, because the block path should not retry or drop a registration that is still pending.